The particle-effect action still uses the old resource-manager and job-processor method names, while the rest of the codebase is moving to one naming for loading resources and for scheduling delayed work. The action should build against that shared API and keep its current behaviour: skip spawning when the prefab is missing, and destroy the effect after its lifetime.

Right now the action checks whether the prefab exists by calling getResource on GameContext.resourceManager, and it schedules the effect's destroy by calling delay on GameContext.jobProcessor. Other callers are moving to Load for resources and to Schedule and Cancel for jobs, so this file has to follow. I am swapping each call for its counterpart instead of adding a local wrapper, because a wrapper would keep the old names alive. Load probably returns null for an unresolved path, just as getResource did, so the null guard and the debug warning can stay as they are. That null behaviour still needs a check. Schedule takes a delay and a delegate, which matches how delay was called here.

I am also dropping the usings for the scrollable, factory, resource, sound and pipeline namespaces, since nothing in this action seems to use them. A build will confirm that. The lifetime rule does not change: -1 skips the destroy, and 0 still schedules one with zero delay. Tests should cover three cases. An unresolved prefab path completes without spawning. A lifetime of -1 leaves the effect in place. A lifetime of 0 still destroys it.